On devices whose region writes numbers as 1.234,5, formulas with a decimal point give wrong results. Number tokens in the formula are read with the device's number format, so "0.5" is not read as one half. A formula's point should always be a decimal point, whatever the device setting. The library tests should prove this. They should also check that the JSON parser handles an object inside an array and a second array after it.

FormulaUtils pushes each numeric token through Double.Parse(token) with no culture, so the device's current culture decides how it is read. Under a culture with "," as the decimal mark and "." as the group mark, "0.5" probably reads as 5 (the point taken as a thousands mark), or fails to parse. The fix is to pass InvariantCulture to that parse. Formulas are written by us with points, so they should not follow the device. I want to fix the parse call itself and not change the culture around the whole calculation. The same kind of culture-dependent float.TryParse in SolarSystemData's data loading needs the same treatment, and its data test should run under the same culture.

The current formula test cannot catch this. "2*(3*(4+1))" has no decimal in it, and the test runs under whatever culture the machine has. I'll replace that case with "0.5*(3*(4+1))" expecting 7.5, and set CurrentCulture to a decimal-comma culture first. I'd rather not depend on a named culture such as de-DE being installed. A small TestKit helper can clone InvariantCulture and swap the decimal and group separators, which works on any machine. Setting CurrentCulture touches the running thread, so I should check that it does not leak into other tests that assume a culture.

While here, I'll make the JSON test stronger. The array "l" will hold a string and then an object. A further key "d" and a second array "m" will follow it. The test then checks that the object inside the array parses, that the array has exactly two entries, and that no spurious keys appear after the nested structures close.